In the shop, when I try to buy something I can't afford, the "not enough gems" popup comes up. Its Get gems button does nothing, though. Tapping it should play a rewarded video and then the prize spinner, the same as the Get gems buttons on the game-over card and in settings already do. The spinner's prize should appear in the shop's currency display right away. The next video should then be locked for about a minute, so the popup shows a countdown when it reopens. Right now a player who is short on gems in the shop has no way to earn them from there.

When VerifyPlayerCanPurchaseProduct fails, the shop's product-pressed handler opens POPUP_ID_NOT_ENOUGH_COINS with RequestPopupYesNo and passes string.Empty as the result notification. Whatever button the player taps, nothing is sent back to clSubShop, so the popup's Get gems button (button B) just closes it. The rewarded-video path exists elsewhere, in the game-over card and the settings screen, but the shop has never been hooked up to it.

My first step is to give the popup a result notification name and observe it. In its handler I read n.pData[clPopupManager.HASH_RESULT]. I only continue on RESULT_BTN_B, and only if clSubMain.VerifyInternetWithFeedbackPopup passes, since that check already tells an offline player what's wrong. The rest follows the pattern the other Get gems buttons probably use. I put up a no-buttons spinner popup saying "please wait" and keep its ID in a field so I can dismiss it later. Then I call pAdManager.mRequestVideo with three shop-specific notification names for available, reward complete and failed. Using names prefixed with NTF_SHOP_ keeps these callbacks apart from the ones other screens register, so two observers never both react to one video.

When the video is available, I check mIsVideoLoaded again. If it isn't actually loaded, I take the failure path rather than call mShowVideo on nothing. The failure path dismisses the wait popup and shows the "oops, try again later" OK popup. On reward complete I open POPUP_ID_REWARD_SPINNER and set clPopupSpinner.notificationAfterPopupClose to a shop notification. That notification fires after the spinner has paid out and closed. I need that moment because the shop's currency texts don't update on their own. The spinner probably credits the tokens itself, so I shouldn't add them a second time. In that after-close handler I set the video reward target time to one minute from now, save the profile and call UpdateCurrencyTexts. That way the popup's timer lock is active the next time it opens. I still need to check where the spinner writes the prize and whether it saves the profile, so the saved values and the displayed value agree.

All five new notifications have to be added in RegisterObservers and removed in UnRegisterObservers. Otherwise a callback could arrive after the shop has closed, or stack up if the shop is reopened. An edge case is the wait-popup ID field holding a stale value. The available and failed callbacks each run once per request, so dismissing by the stored ID should be fine. Still, I'd like the ad manager not to fire the failed callback after the available one.

The spin-and-collect sequence is already written out in both the game-over and settings tests. Now that the shop needs it too, I'll move it into a shared test helper. The helper waits for the spinner and confirms the video log line and that the wait popup is gone. It then taps the hand, checks the spinning state, waits for the spinner to close and returns the prize amount. The two existing tests become shorter, and the game-over test also picks up the helper's checks and now requires the balance to equal the prize.

The shop test should cover the whole path. Pressing an unaffordable product opens the not-enough-gems popup, and tapping Get gems runs the video and spinner. After that, the saved token count and the shop's txtTokens text should both equal the prize. Next, pressing a 125-gem product should open the popup again, since no prize is that large. In that popup the Get gems button should be timer-locked with its collider disabled, and the countdown should start with "00:5", which shows the one-minute lock took effect.